LookupHelper.Find takes a line argument for which row or column of the array to search, but every lookup function that uses it passes 0. The unused choice makes the helper harder to read and suggests that other lines can be searched. Find should always search the first row or column, with a signature and doc comment that say so. Lookup results must stay exactly as they are.

Find walks count items of one line of the array. When inRow is true it reads the item at (line, i), and otherwise at (i, line). It ranks each item against value and applies matchType 0, 1 or -1. I checked the callers, and each one hard-codes 0 for line. These are the lookup in this file (the one that checks index against lines), the LOOKUP-style caller that picks inRow from the shape, and the MATCH-style caller that rejects arrays with both rows and columns above 1. I could keep the parameter in case a future caller needs another line. But these functions search the first row or column by definition, so the parameter is only noise. I will drop it, read at (0, i) or (i, 0), and make the doc comment say "the first row (inRow) or column".

Every call then drops its literal 0 and keeps its other arguments in order. The behaviour should not change at all, so the risk is a caller I missed that passes a non-zero line. The compiler will catch any such call because the argument count changes. Tests should pin down the MATCH results for types 0, 1 and -1, including a wildcard match, and the approximate and exact lookups in both the row and column directions. They should still give the same positions and the same NotAvailable results.